Our custom message box dialog does not start with the intended button focused. The code tries to focus a specific button based on the buttons layout and the requested default button, but when the dialog opens, that button usually does not have focus. Pressing Enter or Space then activates the wrong button, or nothing obvious happens. This matters most for destructive prompts, where the safe choice should be the default. The wanted outcome is that every buttons layout and default-button choice opens with the matching button focused, just as it was meant to. The existing mapping of choice to button should stay as it is.

The dialog has a block that picks a default button. One switch on the MessageBoxButtons value handles the general case. A second section, probably keyed on which default button the caller asked for, has one inner switch per choice. Each case calls Focus() on btnOne, btnTwo or btnThree. The mapping is deliberate. With no specific default, AbortRetryIgnore and YesNoCancel go to btnThree, OK goes to btnOne, and the two-button layouts go to btnTwo. The other branches shift this around so that, for example, OKCancel can land on btnOne or btnTwo. I want to keep every one of those mappings exactly as they are.

The likely cause is timing. Control.Focus() only works when the control can receive focus, which means its handle exists and it is visible on a visible form. This code probably runs while the dialog is being set up, before ShowDialog makes it visible. So Focus() quietly returns false and does nothing. When the form appears, WinForms gives focus to whatever comes first in tab order, not to the button chosen here. That fits the symptom: the default is ignored without any error.

One fix would be to move all of this into a Shown or Activated handler and keep calling Focus(). That splits the logic from where the buttons and layout are decided, and it can cause a visible flicker as focus jumps. Select() has the same visibility problem as Focus(). Assigning this.ActiveControl fits better. The ContainerControl records the control and gives it focus when the form is activated, and it works whether or not the handle exists yet. I can swap it in case by case without changing the structure, so the mapping tables stay easy to compare against what they were.

A few edge cases need care. ActiveControl throws if the control is not a child of the form. The three buttons are presumably direct or nested children, which is allowed, but I should confirm that. If the selected button is hidden for a given layout, the activation step may not focus it. The mapping appears to target only buttons used by each layout, but I need to check that against the code that sets visibility. I should also check whether AcceptButton and CancelButton are set elsewhere. They control Enter and Esc separately from focus and should agree with the focused default, though that is outside this edit. If this block can also run after the dialog is already visible, ActiveControl still works, because assigning it on a live form moves focus immediately.

A test should open the dialog for each MessageBoxButtons value, combined with each default-button option plus the no-default path. After it is shown, the test should check that the form's ActiveControl, or the focused control, is the expected button. A keyboard check is also worth having: show the dialog, send Enter, and confirm the returned DialogResult matches the intended default button. That shows the focus is real and not just recorded.